The test level fakes pieces the modes need. Domination and Overtake only race on the Highway because the mode tests flip the selected track to reversed. They also add a finish line, the Canyon's extra checkpoints and a swap-times button by hand. The generated level should provide these itself, so the tests exercise the real setup.

Today EnterMode takes a highway flag. It writes the flag to StageSelectPane.instance.selectedTrackInfo.isReverse before clicking a car, because the menu's stages never mark Domination or Overtake as reversed. The tests then patch up the rest of the level themselves: a FinishLine checkpoint numbered at checkpointCount for Domination, checkpoints 4 to 7 for the Canyon's Best Time, and a Button wired to SwapTimesAction. The root cause is that the level builder knows neither the reversed stages nor those objects.

I'm moving that knowledge into the builder. Stage info sets isReverse for "Domination" and "Overtake". The track gets eight checkpoints on the Canyon and four elsewhere. A reversed Country track gets a finish line numbered past the last checkpoint. The overlay gets a SwapTimes tap. With that in place EnterMode no longer needs the flag. Domination should assert trackInfo.reversed and find the FinishLineController, and Best Time should still see checkpointCount of 7.